Two tests, QsoIsNotAddedWithNothingListening and NoUpdateServerGivesNoVersion, each inline the same few lines to find a loopback port with no listener. The duplication should go, so both tests get that port from one shared place and any fix to it applies to both.

Both tests currently open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the listener, and then use that port. One points logToHrd.hrdPort at it and expects addQGOtoHrdLog to return false and chkHrdLogVersion to start with "error". The other builds a WebProxy on 127.0.0.1 and expects getFinalVersion to return an empty string. The logic is copied word for word, which is why each file pulls in System.Net.Sockets. I'll move it into a small internal static helper in the test namespace that returns the port. Each test then becomes a single call, and the extra using directives can go. The helper file itself takes over System.Net and System.Net.Sockets. The test class that builds the WebProxy keeps System.Net.

Behaviour stays exactly the same, including the small race where something could bind the port after the listener stops. A fixed port constant would look simpler, but it could collide on a build machine. Letting the OS pick port 0 avoids that, so I keep it. No new test is needed. The two existing tests must still pass, and that confirms the helper returns a usable port with nothing listening on it.